Saving a JW_Group row and loading groups that have child groups both fail against the SQLite editor database. The save statement is malformed: the delete that should clear the existing row has no value after its SUUID condition and runs straight into the insert, and the insert runs into the following select. The loaders that return SUUID-0, BASIC-2 groups with at least one child in the requested plans reference an undefined table alias and use a HAVING clause with no grouping. All of these should run cleanly and return the intended rows, because the editor cannot persist or list groups today.

The save method builds one command string out of three statements: a DELETE from JW_Group.TableName, an INSERT of the columns UUID, INDEX_, PLANUUID, PLANID, PARENTID and the rest, and a SELECT that reads the row back. Right now the DELETE ends at "WHERE [SUUID] = " with no value and is glued directly to "INSERT INTO". The INSERT's closing "@DATETIME)" is also glued to "SELECT". SQLite cannot parse this, so nothing is saved. I want to finish the DELETE's condition with aSUUID and also match [UUID] = @UUID, then end both the DELETE and the INSERT with semicolons. Limiting the delete to a single UUID matters. A delete on SUUID alone would wipe every sibling group that shares the SUUID whenever one group is saved. The @UUID parameter is probably already bound for the INSERT, so the DELETE can reuse it, but I should confirm that. I append aSUUID inline, the same way the loaders append the literal 0 for SUUID.

In the loader that takes aIndexs, the inner WHERE refers to [A].[SUUID], [A].[BASIC] and [A].[PLANID]. Nothing in the FROM clause is aliased A; the table is referred to by its full name everywhere else, including in the join to [T]. I will write the full table name here as well. That query and the one filtered by @planid both end their inner select with "HAVING [T].[cnt] >= 1", yet neither has a GROUP BY at that level. The GROUP BY on [PARENTID], [PLANID] belongs to the [T] subquery. This is a row filter, so it belongs in the WHERE clause as an AND. As the existing comment notes, the inner join to T already guarantees at least one child, so the count check is redundant. I keep it anyway so the intent stays readable.

The join conditions stay as they are. T is still matched on both PARENTID and PLANID, and T0 is still matched on UUID and SUUID, so the plan scoping and the SUUID-0 selection do not change. The @PLANID parameter that holds the joined index list is left alone, because the IN list is built inline.

Tests should cover several cases. Saving a group twice with the same UUID and SUUID should leave one row, and the SELECT should return it. Saving one group must not remove another group with a different UUID under the same SUUID. Both loaders should return only SUUID-0, BASIC-2 groups that have a child in the same plan. They should exclude childless groups and groups whose only children belong to a different plan.